The gun sound table hard-codes bare sound numbers. The Stun Rod's whoosh and the Proximity Bomb's cue both use 301, so the swing probably plays the bomb's setting sound instead of its own. Each cue and the whoosh should play the sound meant for that action, and the table should make clear which sound each entry refers to.

In Guns, Cues pairs the Stun Rod with 302 and the Proximity Bomb with 301, and Whoosh pairs the Stun Rod with 301 too. With bare numbers nobody can tell which sound is meant. The shared 301 is most likely a copy slip: the swing ends up borrowing the bomb's set sound. The project already has named sound constants (ShockSound, SetSound, SwingSound), so I'll point the entries at those instead of adding new literals. That makes the shock, set and swing mapping readable. Whether SwingSound actually differs from 301 I still need to confirm where it is defined. If it does, the whoosh sound changes; if not, this is only a clarity fix.

While in the file I'll rename the lambda and pattern variables in Loaded from round/name to entry/tag. The seen list holds tagged entries, not rounds, and name is easy to confuse with Rounds[0].Name. Loaded's behaviour must not change. A test should check that each Cues entry and Whoosh resolve to the intended constants, and that Loaded still returns the round from the last loaded entry when it is valid, or falls back to Rounds[0].Name.